The COM event sink methods that forward viewer callbacks to the AxWcViewer wrapper each declare a throwaway local named e. They build the event-args object, store it in e, and then pass e on in the very next statement. This is repeated for every event: connection status, finished receiving, received image, resize, right-button down, super-mode changed and hide-super. The extra locals add clutter and make these small forwarding methods harder to scan. I'd like each method reduced to a single forwarding statement. Behaviour must stay exactly the same, and the explanatory comments should be kept.

Each sink method in this class follows the same two-step pattern. It constructs an event-args object from the COM callback parameters, for example _IWcViewerEvents_OnResizeEvent from iNewWidth and iNewHeight or a plain EventArgs for OnRButtonDown, and assigns it to a local e. The next line calls the matching parent.RaiseOnOn... method with parent as sender and e as the argument. The local is never read again, logged or mutated. It only passes a value from one line to the next, so inlining it changes nothing observable.

I'll pass the newly constructed args directly into each Raise call. The argument order in each constructor stays as it is: iImageLen before tTimeStamp, and iNewWidth before iNewHeight. The sender also stays parent, which the existing comment in OnConnectionStatusChanged explains is deliberate so that handlers receive the AxWcViewer and not the raw COM object. That comment, and the one in OnRButtonDown explaining why it uses EventArgs, are kept above the calls they describe.

I considered a shared helper or a generic raise method to cut the repetition further, but each event has its own args type and its own Raise method on parent. Collapsing them would add indirection to code that is otherwise a direct, one-to-one mapping of COM callbacks. OnRButtonDown could use EventArgs.Empty instead of allocating a new EventArgs. That would be a small behavioural difference in object identity, though, so I'll keep new EventArgs() and leave this as a purely mechanical edit. The method signatures, virtual modifiers and parameter names must not change, because the COM event interface probably binds to them.

No other code needs to change, since no member outside these methods could see the locals. A test would raise each COM callback with distinct argument values. It would assert that the corresponding wrapper event fires once, with the AxWcViewer as sender and the args fields matching the inputs in the right order. Width versus height and image length versus timestamp are worth checking in particular, because an accidental swap there is the main risk of hand-editing these lines.